The General page's component switches should always be bound to one fixed settings object for the life of the page. Today every read of its options goes back through the config provider. Toggles should edit the same object the components read, and the page's bindings should stay consistent.

Right now GeneralPageViewModel uses a primary constructor, and Options is an expression-bodied property that evaluates config.Value.Components on every read. If the provider ever hands back a different Value, the switches could bind to, or write into, a different object from one read to the next. The class also keeps config as hidden captured state, because Options reads it on every access; a primary constructor parameter is captured only if a member uses it. I want to take Components once in an explicit constructor and expose it as a get-only Options property. That is simpler than caching config in a field and still re-reading it.

The trade-off is that the page now holds a snapshot. I need to check whether AppConfigProvider ever replaces Value at runtime. If it does, the page would keep editing the old object. I also need to check that no other member of the class uses appPathProvider, dialogService or extension, because those are no longer in scope outside the constructor. A test should pin that Options is the same instance as config.Value.Components at construction, and that a setting such as ClickToAction changed through it is what the components see.